On Mono, the side-by-side (interleaved) display modes draw each eye's picture wrongly. Each half of the canvas should show the whole left or right photo, squeezed horizontally to half its width. Instead libgdiplus does not squeeze the image into the destination rectangle, so the stereo views are unusable on Linux.

Today each pane is drawn with DrawImage using a destination Rectangle at (offset, interlacedImageRect.Y) or (offset plus half the canvas, interlacedImageRect.Y), with half the interleaved width and the full height. The source Rectangle has the full interlacedImageRect.Width and the same height. On .NET this scales the source down horizontally. Under libgdiplus, though, a destination that is as high as the source is probably not squeezed. The pane then shows only part of the image, not the whole picture compressed. The three-point DrawImage overload names the upper-left, upper-right and lower-left corners explicitly and forces the affine mapping. So I use that overload and keep the same geometry: offset and right (offset plus half the canvas) for x, top and bottom from interlacedImageRect.

The source rectangles and the disposal of curs stay unchanged. A test needs pictures whose two halves differ, such as red|green and blue|yellow. Sampling the shown image at eighths should then find all four colours in order, which proves each pane holds the full squeezed picture. The single-eye modes should still show the left colour at x=40.